When a cut-scene finishes, the node that started it is never told that it is done. The completion callback is stored and cleared, but nothing ever invokes it. As a result, sequences that wait on the cut-scene cannot move on. The node should be notified once the cut-scene has fully ended.

Right now the update switch in CutSceneMgr handles SceneCutStage.eNull by setting mbEnabled to false and breaking. That is the point where disabling happens, one frame after the fade-out ends. The reset code sets mNodeDoneCallback to null, and a comment there admits that no stage calls it. Any node that passes a callback when it starts a cut-scene is therefore left waiting forever. The natural place to fire it is the eNull case, right after disabling, because that marks the true end and the bars are already at their final position. Firing it at the end of fade-out would come a frame early.

I'll guard the call with a null check, since starting a cut-scene without a callback must stay valid. I should look at whether eNull is reached more than once per scene. If it is, the callback could fire repeatedly, and it would be worth clearing it after the call. I also need to check whether the callback might start a new cut-scene and re-enter the reset. Finally, I'll drop the stale comment in the reset. A test should check that the callback fires exactly once, and only after the fade-out frame, when the manager disables.